Several helper wrappers in this file start by copying their pointer parameter into a local such as c1, often with a cast back to the same type, and then use only the copy. Other locals have names that tell the reader nothing: pause1, sbytePtr, and a c2 declared as StatBox* but used as a CStringT. This makes the offset arithmetic harder to check and hides what each value means. Please tidy these functions so they read directly and their names say what they hold. Behaviour, signatures and every offset and constant must stay exactly the same.

These wrappers all do the same thing. They take a typed pointer c, assign it to a local c1 (sometimes with a cast to the type it already has), and never touch c again. WordArrayAdd, FontCreateFont, DownloadStatBoxDoDataExchange, DownloadStatBoxOnCancel, DownloadStatBoxDestroyWindow, DcGetSafeHdc, ErrorDialogDestructor, the LogView, Edit and TempBuffer helpers, and the StatBox handlers all follow it. The copy adds nothing. Neither the parameter nor the copy is reassigned, so the two are interchangeable. I'll use c directly everywhere and drop the redundant same-type casts, for example when passing to WordArraySetAtGrow, TempBufferFreeHeap and TempBufferAllocateHeap, which already take that pointer type.

I'll keep the casts that change type, such as (CDialog*)c, (CWnd*)c, (CGdiObject*)c, (SellazaDialog*)c and the (byte*)c used for offsets. Those are real base-class or raw-memory views. Every byte offset has to survive unchanged: 8 in WordArrayAdd, 124 and 128 in the download box, 144 and 148 for the icons, 4 in DcGetSafeHdc and the temp buffer, 28 for the window handle, 112 and 120 in the log view, 124 and 204 in StatBox.

Some names are unhelpful rather than redundant. In SellazaPause, pause1 is the tick count the loop waits for, so I'll call it deadline, which the comment above already uses. In TempBufferAllocateHeap, sbytePtr becomes pBuffer. In StatBoxDoDataExchange the worst case is c2. It is declared as StatBox* at offset 204 but is only ever cast to ATL.CStringT* and passed to DDX_Text and DDV_MaxChars. I'll declare it as a CStringT* named csStatus, computed once, so both calls share it without a cast. The pointer value is the same, so the exchange and the 80-character limit behave as before.

CompareNoCase keeps a temporary c for the second string only to pass it to _mbsicmp. Inlining it is harmless because the expressions have no side effects. _mbsicmp still gets pstr1's buffer first and pstr2's second, so the sign of the result doesn't change.

I need to keep a few details intact. WordArrayAdd reads the count into num before growing, and still returns that value. The second read of offset 8 stays an argument to WordArraySetAtGrow, not a reuse of num. This only renames, so I won't change that evaluation order. DcGetSafeHdc still checks for null before dereferencing. TempBufferAllocate still stores the inline address when nBytes <= 128 and returns whatever pointer ends up at offset 0. DestroyWindow still zeroes each icon slot after DestroyIcon. Nothing public changes, so callers elsewhere shouldn't need edits, though a project-wide search for the touched signatures would confirm that.

Since behaviour should be identical, tests should pin down the invariants rather than anything new. WordArrayAdd should return the pre-grow count on successive adds. TempBufferAllocate should return the inline area at 128 bytes and a heap pointer at 129, and the destructor should free only the heap pointer. DcGetSafeHdc(null) should return null. StatBoxDoDataExchange should still bind control 1049 and text 1048 and reject a status longer than 80 characters. SellazaPause(0) should return without looping.